The device certificate cleanup stores the device UUID in a local variable named uUID, an odd casing that doesn't fit C# naming habits and reads like a typo. As part of a wider naming tidy-up, its name should read naturally without changing behaviour.

The method builds a UuidInformation object and calls GetUUID. It keeps the result in uUID and passes that value to two calls. The first is CertificateStore.FindDeviceCertificate. The second is CertificateStore.DeleteDeviceCertificate, which runs only if a certificate is found. Both use LocalMachine, Root and FindBySubjectName. The mixed casing looks like an automatic camel-casing of "UUID". Renaming it to plain lowercase uuid follows the usual convention for locals. I prefer that over something longer like deviceUuidValue, because deviceUuid already names the UuidInformation instance.

Nothing outside this method refers to the local, so only its declaration and its two uses change. It matters that both calls still get the same variable. The existing comment depends on that to keep the found certificate and the deleted certificate the same. The rename changes no logic. A test should check that find and delete still receive the identical subject-name value from GetUUID.